The heading and bus GUI panels hand incoming ASL command data from background threads to the UI thread through plain lists guarded by manual locks, and the UI side drains them one item at a time. It is wordy and easy to get wrong. I want both hand-offs to be simpler and thread-safe, with the same arrival-order processing and with clears still handled in sequence alongside headings.

Right now NewASLCmdHeadings locks aslCmdData_headings, appends the item and schedules an InvokeLater on the main form. The UI update loop then repeatedly locks the list, breaks if it is empty, takes element zero and calls RemoveAt(0). The bus panel's NewASLCmdData and its drain over aslCmdData_list follow the same pattern. This is correct, but it is hand-rolled producer/consumer code. RemoveAt(0) on a List shifts every remaining element, and each iteration takes the lock once.

I'll make both fields a ConcurrentQueue, enqueue from the producers and drain with while TryDequeue. FIFO order is kept, so a null entry, meaning a clear, is still handled before any headings queued after it and does not wipe them. The null check itself stays as it is, since ConcurrentQueue accepts null. I'm not swapping to a Queue under a lock, because that would keep the locking boilerplate. The bus file no longer needs System.Collections.Generic, but the headings file probably still uses it elsewhere, so it keeps that import. A test should queue a clear followed by headings from another thread and check that the tabs end up rebuilt, not empty.